The updater kills the running application before it starts downloading the update package. If the download is slow or fails, the user is left with no running app and nothing installed. The app should keep running until the package has fully downloaded.

Right now, inside the try block, the first thing the code does is look up every process named _update_info.AppName and call Kill on each one, logging the id and name. Only after that does it create the WebClient and start the download. Killing that early means the user's application goes down for the whole download time. If the download errors out and takes the early-return path inside the completion handler, the app stays dead and nothing gets installed.

I'll move the kill block into the completion handler so it runs after the error check and after "更新包下载完成" is logged, and before the "开始准备安装新程序..." step. I'm doing this instead of killing just before Process.Start. That way the same logging order is kept, and the install step still starts with the app already stopped.

The processes are still found by AppName, so that lookup stays as it is. A test should check two things: a failed download leaves the app running, and a completed download kills it before the installer starts.